GetCatalogItems only accepts a catalog id as a 32-bit integer. Callers that hold catalog ids as 64-bit values have to narrow them before the call, which is awkward and can silently truncate large ids. The method should accept catalog ids in the 64-bit range without conversion.

Today GetCatalogItems takes CatalogId as Int32. With FilterByCatalog set, it uses that id to keep only the items of one catalog, and OnlyEnabled restricts the result to enabled items. Callers that work with Int64 ids must cast down to fit this parameter. A cast like that truncates quietly, so a large id could match the wrong catalog or none at all. The fix I want is to make the parameter Int64, not to add casts or range checks at each call site. Widening is safe for existing Int32 callers, since their values convert implicitly.

Inside the method I still need to check how CatalogId is compared and passed to SQL. If it goes into a parameter typed SqlDbType.Int, or is compared with an Int32 field, that has to become BigInt or Int64 too. Otherwise the narrowing simply moves inside the method. I also need to look for interfaces or overrides with the same signature and update them. A test should pin down that an id above Int32.MaxValue filters correctly, and that an existing small id still returns the same items.